The real-time raid over the socket cannot be fought to an end. The raid boss's HP lives on the server, but the client never reports a member's damage. A raid still being fought is never told the server's result. The second GAME_START, which says every member has loaded, does not start the battle. PvP game results sent over the socket are also ignored. A raid room should be able to load, fight the boss and reach its result, and PvP results should arrive.

Today the packet handler treats every GAME_START the same way: it sets RaidManager.instance.roomState to LOAD_WAIT. The server sends GAME_START twice. The first comes when all members are ready, so the room should load the battle. The second comes when all members have loaded, so the battle should begin. I will branch on BattleManager.instance.battleState. When the battle manager is in WaitRealRaidLoadCom or WaitThreeBattleLoadCom, it is waiting for the load, so I call reciveSocketGameStart. Otherwise I keep the old room-state change.

The boss's HP belongs to the server, so the client only reports its own damage. SendRaidDamage wraps SendInt with GAME_DATA and the damage value. BattleManager calls it during RealRaidBattle. Losing to a wiped team or to the time running out stays on the client. When RAID_RESULT arrives, I read a byte into RaidManager.instance.result. I end the battle only if the state is still RealRaidBattle, because a result that comes after a local loss must not end the battle twice. PVP_GAME_RESULT carries a JSON string. I deserialize it to a dictionary and pass it to ThreeBattleManager.setPvpResult.

The PvP match setup in SetSocketData now has to parse the real match fields. The raid enter UI has to build the boss unit data. The test should drive a private room of one: make the room, pick a hero, load, fight, and get the server's result back. The colosseum test should check the rival and the points.